In the Excel export options, typing an empty or malformed accuracy value still writes the chosen page range into the filter before the error hits, so the filter ends up half-updated. A failed apply should leave the filter's settings exactly as they were.

Right now the apply block assigns this.filter.PagesRange from pageRangeControl.PageRange first and only then calls Single.Parse on accuracyTextBox.Text. If the text is empty or malformed, Parse throws, and the existing comment admits PagesRange is already written by then. Whatever catch follows the try probably reports the error, but the filter keeps a new page range next to the old accuracy and export mode. That is a mix the user never confirmed.

The fix is to parse into a local float before touching the filter, then assign PagesRange, Accuracy and ExportMode in order. The parse keeps the current culture, so it still matches the ToString in the constructor. I also want to reword the comment. I still need to check whether reading PageRange can itself throw, because that would leave the same ordering problem. A test should feed invalid accuracy text and assert that PagesRange, Accuracy and ExportMode are all unchanged, and that valid input still sets all three.